The class that gathers last-period history for the lawn mower manager is hard to read and review. Its window boundaries are stored in fields called `date` and `date1`, and its SQL parameters and readers carry numbered names such as `date2`, `param25` and `DataReader19`. None of these say which one is the start of the window, the end, or which query they belong to. I want the names to describe their roles, so that the estimate and invoice queries are easier to check and change. Counts, totals and the queries themselves must behave exactly as they do now.

This class computes history for the window before the most recent period. The "week", "month" and "year" cases set two DateTime fields. The earlier bound goes in `date` (14, 60 or 730 days ago) and the later bound goes in `date1` (7, 30 or 365 days ago). Both are then bound as `@date` and `@date1` on two queries. The first query walks the estimates, counting rows whose "Accepted" text is "yes" as converted and the rest as not converted. The second loads invoices where `Date > @date AND Date < @date1` into a DataTable and sums Total, Tax, Labor and Materials by column position.

The problem is the naming alone. `date` and `date1` give no hint that one is the start and the other the end. The parameter objects `date2` and `date3` make it worse, because they sound like more dates rather than wrappers around the first two. The second query's parameters are `param25` and `param26`, the readers are `DataReader19` and `DataReader35`, and the loop row is `row3`. The numbers carry no meaning. The same cleanup is going on across the project's other data classes, where `param23`, `DataReader13` and similar names are being replaced. I want this class to match.

I will rename the fields to `startDate` and `endDate`. The estimate parameters become `estimateStart` and `estimateEnd`, and the invoice parameters become `invoiceStart` and `invoiceEnd`. The readers become `estimateReader` and `invoiceReader`, and the loop variable becomes `row`. I will prefix the parameter objects by query rather than reuse one pair of names. The method builds two separate parameter sets, one per command, and a shared name would either collide or tempt someone to add the same SqlCeParameter to both commands. I am deliberately keeping the SQL placeholder names `@date` and `@date1`. Renaming them would mean touching the command text, which is a behavioural surface, and this change should stay a pure rename.

Scope is the main thing to watch. The fields are class-level, so any other method in this class that reads `date` or `date1` has to be updated too. I still need to search the rest of the file for those uses. The fields have no access modifier, so they default to private, and code outside the class probably does not reference them, though a quick search costs nothing. Inside the invoice `using` block I also need to confirm that nothing else in that scope is already called `row`. The explicit `estimateReader.Dispose()` call must stay before `cmd3` executes, because the comment there notes the first reader has to be released before the second command runs on the same connection. That ordering and the `using` around the invoice reader both stay as they are.

Nothing else should shift. The switch cases, day offsets, the "yes" comparison, the by-position column reads and the strict comparisons in the invoice query all keep their current form. The rename must be complete, so no stale identifier is left to break the build, and consistent, so the start bound still feeds `@date` and the end bound feeds `@date1` on both commands. Swapping them by accident would leave the invoice range empty and the counts silently wrong, and the compiler would not catch it.

A test should fix the observable results for a small fixture database. For each of "week", "month" and "year" it should check the converted, not-converted and total estimate counts and the four invoice sums. Those values should be identical before and after the rename. The fixture should include an estimate and an invoice inside the window and one inside the most recent period, so that a swapped start and end bound fails loudly.